Each test's UI language currently depends on whatever culture the machine running the suite happens to have. The Turkish-text test sets tr-TR by hand and restores the old culture in a try/finally, while every other test silently inherits the host's culture. Tests should get a known culture, English unless a test asks for another, so results do not change from machine to machine.

Right now TurkishMachineShowsTurkishTexts saves CultureInfo.CurrentUICulture, sets it to a new tr-TR culture, builds a World, plays through level select and the pause panel, and resets the culture in a finally block. Every other test builds a World without touching the culture, so the texts it sees follow the host's UI culture. On a Turkish (or any non-English) machine those tests would probably read other strings than they expect, and they depend on this test's finally running to leave the culture clean. The real problem is that the culture is not part of the world's setup.

I'll give the World constructor an optional culture parameter that defaults to "en-US" and have it set CultureInfo.CurrentUICulture before the rest of the setup. Making it a constructor argument, and not a helper around each test, means every World starts from the same language, and no test has to restore anything afterwards. The existing beforeStart argument stays first, so current callers still compile. The Turkish test then becomes a plain `using World world = new World(culture: "tr-TR")` with the same assertions ("Kolay", "Zor", "Duraklatıldı", "Ana Menü"), and it no longer needs System.Globalization. The tests should pin down both cases: with the default, the English texts appear regardless of the host culture, and with tr-TR the Turkish ones appear.